The measurement subview factory always hands TEMP modules the A3700N device type instead of the alias the caller passes. TEMP modules shown under another device alias therefore render as A3700N. TEMP should honour the passed alias like every other module kind, so its subview matches the actual device.

The factory switches on Modbus.A3700N.ModuleType. It creates the matching subview and calls Apply with the typed data and the caller's alias. DC, RTD and ELD all forward alias. TEMP alone hard-codes Modbus.DaldadexType.A3700N, and a comment even notes that it ignores the alias. Whatever the caller intends, a TEMP subview is configured as an A3700N, which is wrong for any other DaldadexType. The fix is to pass alias through for TEMP as the others do. I'll also reword the comment so it no longer describes the old exception.

I'm not adding special-case logic or a default fallback. The other branches trust alias directly, and consistency is the point. Callers that already pass A3700N see no change. MeasModuleTEMPSubview.Apply probably already accepts any DaldadexType, but I should check how it behaves for non-A3700N values. Unlisted module kinds still fall through to null. A test should create a TEMP subview with a non-A3700N alias and confirm the subview reflects that alias, not A3700N.